The client's user data model does not know about six kinds of state that the game server now sends with the user: external building slots, occupation, wisdom skills, promotion offers, sector treasure, and clan membership. That state is dropped when the user payload is parsed. It never reaches the gameplay layer, and incremental updates and consistency hashing ignore it. These features need to be carried through the whole user data pipeline, like the existing sections such as triggers and dragon data. That means they are parsed, merged on update, normalized where time-dependent, and folded into the state hash.

The user data class already acts as the single container for every per-user section the server sends. Each section is a field tagged with a short JSON key, for example "tr" for TriggerData. The class has an update routine that merges an incoming partial user into the current one through user.Update(ref field, other.field, optional callback). It also has a hash routine that folds each section into one value with the hash * 397 ^ pattern. Finally, it holds a list of INormalizable items that handle time-based catch-up, built from data members and singletons such as UserAllianceHelpNormalizable.Instance. Any section that is not declared here simply does not exist on the client.

The server now includes six further sections. I am giving them the keys "es", "oc", "ws", "po", "ts" and "cl", typed as ExternalSlotsData, UserOccupationData, UserWisdomSkillsData, UserPromotionOfferData, UserTreasureData and UserClanData. The fix is to declare them with those keys. Each one also has to be threaded through the same three places every existing section goes through: the update merge, the hash, and, where the state ages over time, the normalization list. Skipping the hash would make the client and server disagree on state checks. Skipping the update would freeze the data at login.

I could have given these features their own payloads outside the user object, but that would mean a second merge and hash path. Keeping them inside the existing user data keeps one source of truth, and partial updates arrive the same way as for triggers or dragon. On the wrapper side, other parts of the change add ExternalBuildingsWrapper, OccupationWrapper, WisdomWrapper, UserPromotionWrapper, TreasureWrapper and ClanWrapper to UserWrapper. They are constructed after Triggers. The ExternalBuildings constructor reads Effect, Sector, Resources and Units from the wrapper, all of which are built earlier, so the construction-order rule still holds. The read-only facade exposes five of these wrappers but not Clan. I should check whether that omission is intended.

For the update callbacks, I am following the trigger precedent. External slots and wisdom have UI that reacts to changes, so their merges enqueue ExternalBuildings.OnChanged and Wisdom.OnChanged. The other four update silently for now. For normalization, ExternalSlotsNormalizable.Instance and OccupationNormalizable.Instance join the list as singletons. They are probably time-driven in the same way as the alliance normalizables, while wisdom, promotions, treasure and clan probably are not.

Edge cases: the server may omit any of these keys, for older accounts or features that are not unlocked. Every hash term therefore guards null and falls back to 0, matching the existing lines. Update must also tolerate a null incoming section, which I expect user.Update already does for the other sections. The callbacks run through u.ExternalBuildings and u.Wisdom, so the wrappers must exist by the time any update is applied. The constructor order above ensures that. Each of the six data types needs a CalcHash method, and the two normalizables must exist with an Instance member. Those live in their own files and still need a check.

A test should deserialize a user payload containing all six keys and assert that each field is populated. It should then apply a partial update that changes only external slots or wisdom, and assert that the merged value replaces the old one and that the matching OnChanged fires. It should also assert that the hash changes when any one of the six sections changes, and that a payload missing them produces a different hash than before.